The car gift picker names its lower bound `majidx` and its upper bound `minidx`, which reads backwards and invites mistakes. Its bound variables should be named for what they hold, with no change to which car levels can be gifted. Other misleading names elsewhere get the same treatment.

`GetRandomCarGift` takes `PlayerData.instance.CarLevel - 7` as the lower end and `CarLevel - 3` as the upper end. It clamps both at zero and passes them to `UnityEngine.Random.Range`. The first value is called `majidx` and the second `minidx`, so the names say the opposite of how the values are used. Anyone editing the range could easily swap them by trusting the names. I only rename them to `minIdx` and `maxIdx` and leave the arithmetic, the clamping and the call as they are, so the returned values do not change. The integer overload of `Range` excludes its upper bound. The `CarLevel - 3` end is never returned for levels above 3, and for levels of 3 or less both bounds clamp to 0, giving 0. Whether that upper exclusion is intended still needs a look, separately.

The same cleanup covers other names that mislead. `obj` becomes `itemData` in `MainUI` and `value` in `GameManager`. `CalculateCubicBezierPoint` becomes `CalculateQuadraticBezierPoint`, since it takes three points. `DiamondBtn` becomes `diamondBtn`, and the `defaultInt` and `intArray` parameters in `PlayerPrefsX` become `defaultList` and `floatArray`. A test should pin down that for a fixed `CarLevel` the results stay within the clamped range, as before.